When a service reply can't be read as the expected model, the HTTP client still reports OK, with an error string in place of the data. Callers believe a request succeeded and no alert appears. Also, authorised byte fetches send whatever Authorization header the previous call happened to leave.

In the typed request path, when deserialising the body throws, the catch block puts "Messaggio errore drappato : " plus the exception message into response.data and leaves Status as it was, so OK. Callers like the vetrina request pages read data without checking it and report success. I'll set Status to INTERNAL_ERROR there and send ALERT_SERVIZI_KO through MessagingCenter, as the other failure paths probably already do. That way callers only have to check Status, and the user gets the same generic alert. The callers still need to be changed to return early on non-OK and to show the server's ErrCode when the reply is a refusal.

In the byte-fetch path, Authorization is removed for NO_AUTH but never set otherwise. I'll set it to Basic with SessionObject.Instance.BasicToken in the else branch. Tests should check that a body that isn't the model gives INTERNAL_ERROR plus one more alert, and that the header is Basic after a NO_AUTH call followed by an authorised fetch.